The VFD address option definitions still describe each device area's data width with the older DranoVel size-unit values, such as NONE, BIT and WORD. The rest of the programming address code is moving to the shared DIAStudio size-unit type. While these definitions use the old values, the address options for the drive do not match what the other option providers and the shared address code expect. The unit meaning of each option must stay exactly as it is: no unit, bit or word. Only the type behind those values should change.

Each option entry in this file is an object initializer that sets flags such as CanTrigger, VariableReferenceAddress and IsReferenceAddressInEipTable, along with a SizeUnit. Today that SizeUnit comes from PelreLin.DranoVel.Programming.Address and uses upper-case members: NONE for the first three entries, WORD for the next three, and BIT for the last two. The sibling VFD option files and the Quamevik options builder are being moved to PelreLin.DIAStudio.Programming.Address.SizeUnit. That type uses single-letter members, X, W, D, L and Q, plus None. If this file stays on the old type, the options it builds carry a different enum from everything else, so I am moving it too.

The mapping has to keep the meaning of each entry. NONE becomes None, WORD becomes W and BIT becomes X. The Quamevik builder already uses this mapping, where Type.BIT gives X and Type.WORD gives W. I am not touching the other flags, IsReferenceAddressInEipTable, or which entries are bit-sized and which are word-sized. It is a little unclear why this file and one other VFD file spell the old members in upper case while the third VFD file used Bit and Word. Either way, both land on the same new members.

There are two ways to resolve the name. I could add a using for the DIAStudio namespace, or I could alias SizeUnit on its own, as the Quamevik file does. The Quamevik file keeps fully qualified references next to its alias, which suggests it needs to avoid ambiguity there. Here I am adding a plain using and keeping the DranoVel.Programming.Address import, because the file probably still uses other types from it. That only compiles if SizeUnit is no longer also defined in the DranoVel namespace, or is not visible from here. I still need to check this. If both namespaces still expose a SizeUnit, I will switch to the alias form.

Other things to check: anything that consumes the SizeUnit property on these option objects, and any code that switches on the old member names or compares them. A test should build the VFD address options and confirm that each entry reports the expected unit, None, W or X, in the same positions as before. It should also confirm that the unit-dependent behaviour, such as how addresses are sized in the EIP table, stays the same.